An effect whose asset declares zero items cannot be used to draw anything. Formatting text through it fails instead of simply drawing the texture. A scene given such an effect should render its room unchanged, through the normal alpha material, rather than breaking. Effects with one or more items should keep working as they do today.

Today paoSetupEffect reads an Int16 count and returns early when it is 0. That leaves both paoSpriteMaterial and paoEffectArray null. paoFormatText then tests GetItemCount() <= 1, which takes the zero case into the branch that indexes paoEffectArray[0]. With the array null, that access fails. So an empty effect is created fine but cannot be drawn.

I want zero items to mean "draw the texture as it is." For that, the material has to exist even when the count is 0. I'll move the creation of paoSpriteMaterial (ALPHAPOST shader, white colour) ahead of the early return, and update the comment to match. In paoFormatText I'll split the zero case out and have it call pao_assignMaterial(texture, rc, false, -1). The one-item and multi-item paths stay as they are. A test should attach an effect built from a two-byte zero-count asset to a scene and render a frame, checking that drawing goes ahead normally.